When the helicopter is the chosen vehicle, the HUD still shows the steering lever. The helicopter is flown with its pads: the right pad is its throttle and the other is its cyclic. The throttle lever is already hidden for it, but the steering lever stays on screen and does nothing useful. It should be hidden for the helicopter and still shown for every other vehicle.

Separately, several tests run on hand-built fragments of the game: a free-drive level, a lone dimmer with a Settings menu, and a bare square camera. They can pass while the real game is wrong. Tests should check the game as players actually get it.

Today `VehicleSwitches` wires the siren switch to the police car (Vehicle6) and the sport-mode switch to the sport car (Vehicle0). It also calls `ForVehicles(GameObject.Find("ThrottleLever"), true, VehicleType.Vehicle1)`, which hides the throttle lever for the helicopter. Nothing does the same for the steering lever, so it stays visible when the helicopter is chosen, even though the cyclic is on a pad. The fix is to make the same `ForVehicles` call for "SteeringLever" with Vehicle1 and update the summary to say that both levers give way to the pads. Reusing the existing mechanism keeps the helicopter's rules in one place. Adding a separate check in the lever's own component would split them.

The other part is cleanup of test scaffolding in this builder. `StartLevel` forces Sandbox mode and "level01", registers a "game" scene from `Game`, `City`, the caller's additions and a fallback `CameraRig`, then starts it. `DimmerAndButton` builds its own audio, a "Settings" window, a button and a `BelsarioDimmer` set to half-black over 0.5 s. `SquareCamera` adds a bare `SetCameraViewPort`. Each of these copies a piece of the real game by hand. A test built on them proves the copy works, not the shipped scene. I'm removing all three and pointing the tests at the real game:
- The dimmer test starts the game, taps "PlayButton" and then "PoliceCard" to open a store popup. It checks the fade partway in and at the end, then taps to close the popup and checks that the shade turns off.
- The square-camera test checks the aspect of "VehicleCamera" in the levels menu.

Along the same lines, `StartGuiScene` goes from the GUI helpers file. `FreshGame.Play` now calls `StartGame` itself and drops its scene and elements hooks, so `LevelTests` no longer needs its private copy of `Play`.

Before deleting `StartLevel` I need to search for every remaining caller, since other test classes probably still build free-drive levels with it. Each caller has to move to `Play` with a real level or to the real scenes. The same goes for any caller of `Play` that passed a scene or elements action, because those parameters disappear. The dimmer test now relies on the store popup using the same dimmer settings the old hand-built one had. The assertions on the 0.5 alpha will show whether that holds.

For the lever there is one edge case. `GameObject.Find` returns null if "SteeringLever" isn't built at the point `VehicleSwitches` runs. The throttle lever call already relies on that ordering, and the steering lever is probably built alongside it, but I want to confirm that `ForVehicles` tolerates null or that the lever always exists by then.

A test should choose the helicopter, enter a level, and assert that "SteeringLever" and "ThrottleLever" are both inactive. A second test should choose a car, such as the police car, and assert that the steering lever is active. The existing throttle-lever test, if there is one, should keep passing unchanged.